An AI truck that brakes for something in front of it stays stopped after that thing is gone, when it should start driving again. The spot where an AI truck ends up after its stuck or reset path also needs to move further along z. The race flow must stay correct: rival trucks crossing gates should not end the game, and playing again should give a clean race.

Right now the AI truck test only checks that when truck 1 is ahead, the rear left wheel gets zero motorTorque and a brakeTorque of 5. Nothing checks what happens after the obstacle goes away. I want the truck to treat a deactivated object as no longer blocking, so motor torque comes back (10) on the next physics step. The test should also reset the truck's velocity with the velocity command, so that any speed-based braking doesn't hide the result. The two position tests for truck 7 expect it to land at (-45, 3, -40) instead of (-45, 3, -30). That target point probably has to change in the scene or in the reposition logic, and I still need to check which one it is.

On the player side, the gate handling has to care about who crosses. Rivals 9, 12, 14 and 20 triggering gates 3 to 6 must not open GameoverMenu, and collisions between 9 and 1 must not be ignored afterwards. Only 7 at gate2 ends the game. After PlayAgainClick the menu must stay closed through a second race. The booster button should also start out interactable.